Adding dates to the calendar can claim success when nothing was exported. If the server comes back with no calendar data, the page still writes an empty .ics file, opens it in the calendar app, and says the events were sent. The per-row add button also switches to its "Added" checkmark even when the export threw an error. The user should be told plainly that the add failed, no empty file should be opened, and a row's button should go back to how it looked before, so it never shows an event as added when it wasn't.

Right now `Add` sends the rows through the `GraphQL.Mutate<AddToCalendarData>` call and takes `AddToCalendar` from the result. It always writes `export?.Ics ?? ""` to a timestamped temp file, launches that file, and shows "N events sent to your calendar." The comment there admits that a missing export writes an empty file on purpose, so the launch goes ahead without throwing. Errors are caught and reported, but `Add` returns a plain `Task`. The row button in the list therefore can't tell success from failure. After the await it re-enables itself and shows the accent checkmark, the "Added to your calendar" tooltip and the matching automation name in every case.

I'll make `Add` return `Task<bool>`. Right after the mutation, I check that the export has a non-empty `Ics` string. If it doesn't, I show a confirmation saying the server sent an empty answer and return false before any file is written. The catch block also returns false, and the normal path returns true once the launch and confirmation are done. Binding the checked string with a pattern gives me a non-null `ics` to write, so the `?? ""` fallback and its comment go away. The count message can stay as it is.

On the button side, I keep the original content before putting the `ProgressRing` in. If the result is false, I put that content back and return early, so the tooltip and automation name don't change either. The button is re-enabled whether the add worked or not, because retrying should stay possible. I don't want to add a separate status type. The message is already shown inside `Add`, and the caller only needs to know whether to show the added state. Any other callers of `Add`, probably a bulk "add all" action, can drop the bool. That needs a quick check, but ignoring a `Task<bool>` result compiles fine.

Two edge cases stand out. An `Ics` of an empty string counts as a failure, the same as a null export. And a launch that throws already ends up in the catch block, which now returns false. Tests should pin these down: a null or empty `Ics` writes no temp file, shows the empty-answer message and returns false; a thrown exception returns false; a good export writes the file and returns true. On the button, a failure should leave its old content and tooltip, and the button should still be enabled.